The world boss data center for the "hit planner" feature fails to compile or line up with the current protocol layer. The message types it uses for boss info and fight purchases are no longer reached through the `Group_Year_World_Boss` container. The data center should accept the messages as the protocol now defines them, so the feature builds and receives data again.

HitPlannnerDataCenter stores the current world boss info in curPlannnerInfo and exposes it through GetPlannnerInfo. It has two receive methods, ReceivePlannnerInfo and ReceivePlannnerBuyInfo, and each forwards its message to DynamicDataCenter under EmDataType.HITPLANNNER_INFO or HITPLANNNER_BUYINFO. Every signature names the message types through the Group_Year_World_Boss qualifier. The generated protocol classes GC_Show_Year_World_Boss_Data_Msg and GC_Buy_Fight_Boss_Msg are probably now top-level, or are reached through a namespace import, and are no longer nested in that group. That makes the qualified names stale.

I can see two fixes. One is to restore the nesting in the protocol layer. The other is to drop the qualifier here, and I'll do that, because the protocol definitions are the source of truth and this class only consumes them. The field, the property and both methods need updating so their types stay consistent. The method bodies stay as they are, with the same null check on curPlannnerInfo and the same DynamicDataCenter calls. The file still needs a look for a using directive that brings the types into scope. Callers that pass these messages, and any listeners that cast the payload back, probably need the same rename. A test should feed both message types through the receive methods and confirm that GetPlannnerInfo returns the stored info.